The service-linking delegate interface and the code around it refer to `WelriNia` by its bare name, which probably no longer resolves to one type now that other names have changed. The project should build again, with every service-link signature pointing at the model type `Galsatec.Models.WelriNia`.

The delegate interface in `Galsatec.Managers.ServiceLinking` declares `GalsatecLinkServiceManagerFailedToLink` and `GalsatecLinkServiceManagerFailedToUnlink`, both taking a bare `WelriNia` and a `GalsatecError`. Bare `WelriNia` also shows up elsewhere. It is in the list view's implementations of those callbacks, in `ServiceItem`'s constructor and its `Service` property, and in the nullable `Service` property and constructor of `GalsatecLinkServiceItem`. The utility helpers `ExtractServiceItemFromLinkServiceResponse` and `CheckForSuccessInServices` use it too. The name probably clashes with something else now in scope, so the compiler can't pick a type. I still need to check exactly what it collides with.

My fix is to write `Galsatec.Models.WelriNia` in full wherever it's used. I could add a using alias or shuffle the using directives instead, but that touches shared imports and could hide the clash somewhere else. I have to update the interface and the list view together. If I don't, the view's methods won't match the interface signatures and it stops implementing the interface. The nullable `WelriNia?` on the item needs the same qualification. The list view's behaviour shouldn't change: after a failed link or unlink it still calls `RefreshTable()`, so the switch flips back before the error alert shows. A clean build is the main check. A test could also confirm that a failed link still reaches the view with the same service object.